The table conversion code in the Word model builder calls helpers named only `a`, `A` and `d`. The same one-letter name stands for unrelated jobs, and the overloads differ only by argument types. Readers can't tell at the call site what a call does. I want these helpers to have descriptive names across the partial class, with output left exactly as it is.

In ConvertTable and the row and cell code, bare calls carry very different meanings. `a(frame)` flushes a pending list marker before the table starts. `a(frame, rowPage)` moves the frame to another page after the current Word table is emitted. `a(cellBox, wordCell)` adds a gradient shape to a cell. `A(cellBox, wordCell)` applies the cell's style. `d(table, frame)` converts a decorated, padded block. Overload resolution alone picks among these, so a reader has to chase each definition. I'll rename them FlushListMarker, MoveToPage, AddGradientShape, ApplyCellStyle and ConvertDecoratedBlock. I'm renaming rather than adding comments at call sites because the same helpers are called from the other partial files too, such as the block conversion, cell slicing and page-fill code. Only a rename fixes every caller.

Every definition and every call site across the partial class files has to change together. Otherwise the build breaks, or worse, an overload silently binds to a different method. Renaming the other one-letter helpers in the same pass removes that risk: ImageMimeType, ToBufferedImage, MarkerText, MarkerParagraph, FirstLineBox, PageFillBottom and CellVerticalInset. Swapping the literal `2` for BufferedImage.TYPE_INT_ARGB is in the same spirit, provided that constant really is 2. This is behaviour-neutral, so existing conversion tests should produce identical Word output. A compile pass should confirm that no stale name remains.